On Mono, printed QSL cards come out wrong. The X and Y positions set for each field (call sign, date, time, mode, frequency, RST, the QSO/SWL/PSE/TNX marks and the two free texts) are meant in millimetres, but the text does not land there. I want every field printed at its configured spot, with Y still counted up from 200 mm, so that a Y of 30 sits 170 mm from the top edge. Fonts and colours should stay as configured, and Windows output must not shift. Cards have to match the pre-printed forms, so placement matters.

Right now the card's PrintPage handler sets the page unit to Millimeter and passes each field's X and 200 minus its Y straight to DrawString. That is correct in GDI+ terms. Mono's printing path, though, sets printed text in points whatever the page unit is. A coordinate meant as 30 mm is then read as 30 points, roughly a third of the distance, so everything slides toward the top-left corner and the layout no longer fits the card form.

The fix that works on both runtimes is to stop relying on Millimeter. I set the page unit to Point myself and convert each millimetre coordinate to points with a factor of 72 / 25.4, kept in one local Single called mm. Points are what Mono uses anyway, so Mono and Windows now agree on what a coordinate means. Font sizes are already given in points, so they come out the same as before. On Windows the result should be unchanged, because X mm converted to points is the same physical spot that Millimeter gave.

I also thought about leaving the unit at Millimeter and using ScaleTransform, or scaling only the fonts. Both would tie the code to how Mono happens to treat transforms, and a transform also scales text, which is the part that is already wrong. Explicit points are simpler. It is also the approach the label-sheet and error-list print handlers are taking in the same step, so all the print code ends up on one convention.

The conversion has to go around the whole expression, (200 − Y) × mm, and not just around Y. Otherwise the 200 mm reference would be counted as 200 points and every card would shift. The existing logic stays as it is. The Dr flags still decide which fields print. PSE and TNX still exclude each other through Druckwerte.PSE, with PSE printed when the flag is false and TNX when it is true. QSO and SWL still print an "X", and PSE and TNX a lowercase "x". A Y above 200 still gives a negative position, as before, and I am not changing that here. I still need to check the numeric types of the KartenDat coordinates. The multiplication produces Single or Double, and DrawString should take that, probably through an implicit conversion if the fields are Double.

Every DrawString call in the handler needs the same treatment, all twelve of them, and I need to make sure none is left with a raw millimetre value. I update the comment at the top so it explains that positions are millimetres, drawn as points because of Mono. I also want to check whether anything else draws card previews in millimetres, such as a layout dialog. If it does, it probably needs the same conversion so the preview and the print agree.

For a test, the approach the other print tests use fits here too. I would plug in a PrintController that renders each page to a 72 dpi bitmap, so one pixel is one point, configure a single field with a known X and Y in a solid colour, and print. The test should check that the first dark pixels of that field sit near X × 72 / 25.4 horizontally and (200 − Y) × 72 / 25.4 vertically, allowing a little for font padding. It should also check that a field whose Dr flag is off leaves its area blank, and that only one of PSE or TNX appears for a given PSE value.